In the list settings dialog, clicking an entry's 削除 (delete) link does not reliably remove that entry, so a tag or keyword cannot be taken out of a list. The whole visible link text should be clickable and should remove its own entry.

Right now each row builds a bare LinkLabel.Link with the default constructor and adds it to linkLabel.Links. That link is never given a start or length, so it probably spans nothing, or close to nothing, of "削除(&D)". The pointer then rarely, if ever, lands on a real link area, and link_LinkClicked does not fire. How a zero-length link is drawn and hit-tested may also differ between runtimes, which matters if the app runs on Unix too. Setting Start and Length on the existing object would work, but it is simpler to call Links.Add(0, linkLabel.Text.Length), which creates a link over the full text in one step and returns it.

The code after this still uses `link`, including the entry text used as the removal key, so assigning the returned Link keeps that working. A test should open the tag list, find the label for one entry such as "blue", click its 削除 link by moving the pointer across it until it hits, and then check that only the other tags are left after OK.